Several framework source files, including the leaderboards module with `ScoreNode` and `LeaderboardsModule`, are indented with tab characters. Other files touched in the same pass are the save module, the `HCommon` facade and the window prefab builder. They render differently across editors and clash with space-indented code elsewhere, which makes diffs and reviews noisy. These files should use four-space indentation throughout. Nothing about behaviour, public API, comments or line structure should change. The goal is only consistent formatting, so that later real changes show up cleanly.

The leaderboards file indents everything inside the `H.Framework.Leaderboards` namespace with tabs. That covers the `ScoreNode` class with its four fields, the `LeaderboardsModule` class with the two events, the `GameName` property, and the three methods `SetScoreDefault`, `FetchLeaderboards` and `FetchBestScore`. The nesting goes one tab per level, up to four levels inside the `NextFrame` lambdas. The code itself works. The issue is only that tab width depends on the viewer, so these files look different from space-indented ones and mix badly when edited side by side.

I'm converting each leading tab to four spaces and keeping the nesting depth exactly as it is. Every token, comment and blank line stays as it is, and so does the order of members. In this file that means the doc comments on `ScoreNode` and `LeaderboardsModule` are kept word for word. So are the inline comments about the server keeping the higher score and the 0 default for a missing score, and so is the long LINQ line in `FetchLeaderboards`. I'm not reflowing that line or otherwise restyling anything. A pure whitespace change is easy to verify, and mixing it with real edits would defeat the point.

The same conversion goes into the save module, the `HCommon` facade and the `WindowPrefabs` builder. There are probably a few more files in the framework with the same tab indentation, and I want them all done in one pass rather than piecemeal. The `using` lines and the namespace line sit at column zero and need nothing. Only content inside the namespace braces moves. An editor setting or formatter config could stop tabs coming back later. Whether the project already has one still needs a look, and it would be a separate concern from normalising what is already there.

The edge case to watch is a tab inside a string literal or verbatim string. Replacing that would change runtime text. This file has only `""` and a `+`-free property, so nothing is at risk here. In the other files, `"GameSave."`, `"Windows/"` and the like contain no tabs either, but I'll restrict the replacement to leading whitespace anyway. I also want to keep doc-comment escapes such as `&lt;WindowType&gt;` untouched.

For checking, the key property is that the compiled output and behaviour are identical. The project should build without new warnings, and existing tests should pass unchanged. Those tests cover the leaderboard fetch answering on the next frame, the offline case raising no event, and best score defaulting to 0. A whitespace-ignoring comparison of each file should show no differences. A simple scan for tab characters at line starts in the converted files should come back empty, which pins down that the conversion is complete.